When a source link's ParamId is not configured, it is filled in from the link item for row links and not for param links. Only param links should supply ParamId from their link item, so param-based links resolve the intended parameter.

When ParamId is null, the parsing code copies sourceLinkItem.ParamId into it, but only if the link type from SourceLinkItemHelper is SourceLinkType.RowLink. The comment next to it talks about a "column link", which matches neither the condition nor, probably, the intent. A param link is the kind that carries a meaningful ParamId. As things stand, param links leave ParamId null, and row links pick up a ParamId they probably shouldn't have. The fix is to test for SourceLinkType.ParamLink and to correct the comment to say "param link" so it matches.

A configured ParamId still takes priority, so the null check stays. A null link type still throws earlier through ThrowParseDataError. Before relying on it, I should check whether any row-link caller depends on ParamId being populated. A test should check three things. A param link with no configured ParamId gets the item's ParamId. A row link leaves it null. A preset ParamId is never overwritten.